When the launcher starts a child process and waits for it to signal that startup is done, it hangs forever if the child crashes or exits before signaling. It should notice the early exit and fail with a clear error, not block the caller indefinitely.

Right now the code resets hEvent, starts the executable with or without args, throws away the Process object that Process.Start returns, and calls WaitForSingleObject(hEvent, uint.MaxValue). If the child dies before it sets the event, nothing ever signals it and the caller is stuck. A longer timeout would only make the hang finite and arbitrary. So I keep the Process handle and poll: I wait on the event in 100 ms slices. After each slice that is not signaled, I check process.HasExited, and if the child has exited I throw an ApplicationException.

There is a race. The child might set the event and then exit right away, between my timed wait and the HasExited check. To cover that, I re-check the event with a zero timeout before throwing. I also guard against Process.Start returning null, which probably happens when the start reuses an existing process. In that case I just keep waiting on the event. Any exception still passes through the existing finally block, which probably cleans up the event, though that needs a look.

Tests should cover three cases: a child that exits without signaling, which must raise the exception; a child that signals and then exits immediately, which must succeed; and a normal child that signals and stays running.